Every form checks for the "back" soft key by passing a bare 3 to IsPushSoftLabel, and labels the key with AppData.softLabels_[3]. Nothing in these calls says the 3 means "back". That makes the code hard to read, and if the index ever changes, every call site has to be found and fixed by hand. I want all these back-key checks and labels to refer to one named meaning instead of a magic number. Behavior should stay exactly as it is.

In this form's _update0, several branches close on the back soft key: the browser-link dialog, the settings form that saves via SaveSystem before closing, the human list, the save-state step, and the paged display. Each calls apdat_.IsPushSoftLabel with a literal 3, and some also pass CustomKeyCode.KEY_OK. The same literal appears across many other forms, both in IsPushSoftLabel checks and in SetSoftLabel(…, AppData.softLabels_[3]). The number's meaning lives only in people's heads.

I'll use a named index, SoftKey.INDEX_BACK, in the kairo.unity.form namespace. It replaces the literal everywhere the back key is meant, both in the checks and in the softLabels_ lookups, so the label text and the key test name the same slot. Wrapping the literal in per-form constants would spread the same number across many places again, and a single shared name avoids that. Files that don't yet import kairo.unity.form need the using directive added. This file probably already resolves SoftKey, but that's worth confirming. softLabels_[0] stays as it is, because only the back slot is in scope here. Any other literal 3 that isn't a soft-key index, such as the type_ == 3 checks or the DebugForm base(3) argument, must not be touched.

INDEX_BACK has to equal 3. If it does, behavior is unchanged. A test should check that constant's value, and that pressing the back soft label still pops each form, including the KEY_OK variants.